The accessor selection for stored procedures and functions picks databases through the opaque names DBN7 and DBN5. Nobody can tell which database is the document-generation one and which is the common one, so this branch is error-prone to read and maintain. The same databases should be chosen under names that say which database each one is.

Right now the method checks OCommonVariables.OConfigDataList.UseDocGenDbForStoredProcAndFunction. When it is true, it asks a freshly created PELRORIO_DB_FACTORY factory for the accessor keyed DBN.DBN7. Otherwise it asks for DBN.DBN5. The comment says nothing is cached, so flipping the flag takes effect on the next call, and I want to keep that. The problem is naming. DBN7 and DBN5 say nothing about which database they address, even though the flag name makes clear that one branch is the doc-gen database and the other is the fallback common database.

I am replacing the DBN references with descriptive members, DOCGenDBName and CommonDBName, and leaving the branching and the factory call alone. The DBN type lives elsewhere, so those members have to exist there. They must resolve to exactly what DBN7 and DBN5 resolved to, or connections silently move to another database. Other callers of DBN7 and DBN5 probably need the same rename, and I still need to check for them. A test should assert that each flag value yields an accessor for the same database as before.